At the cash desk, the Letter, ManualLetter and MailingList pad actions do nothing useful today. A cashier cannot mail a letter to the sale's private customer, and cannot send a mailing list's letter to its members. Both flows should let the user pick the letter or the list and then send the mail through the configured e-mail server. The user should see to whom it went, and the window should stay open when nothing could be sent.

The helper class already shows and saves the letter e-mail configuration, and EMailServiceManager can send a single EMailView using that configuration. The new letter pad window will end up holding zero or one EMailView object, and the mailing-list pad window zero, one or many. I want one shared step that sends them, reports the outcome through AppHelperClass.ShowValidationViewMessage, and keeps the window open on failure by setting DialogResult to None. Each window could send and report on its own, but that would copy the same error handling twice. So I am adding a static MailLetters that takes the window and the letters and returns whether the send worked.

An empty array means no customer has an address, and it reports NoAddressToWriteTo. Any exception from the server becomes a false result carrying the exception's message. Letters are sent one by one, so a failure midway means some may already be out. The success message lists every AddressTo, joined with commas. Tests should cover the empty case, a server error that keeps the dialog open, and the recipient list in the message.